On the startup screen the Powiadomienia (messages) view probably shows a second pager next to the main window's pager, so two ">" next-page buttons appear. Messages should page only with the main window's pager. A shell-level test should guard against the duplicate coming back.

The shell test starts the app, checks the menu items ("Logi", "Ustawienia"), and asserts that the current view model is MessagesViewModel. At startup it does not look at what the window actually renders. I suspect MessagesView brings its own paging controls while the main window already has a pager, which would give the user two ">" buttons that do the same job. The view itself is in other code. Checking it there and stopping it from drawing its own pager is a change outside this test file and still needs a look. The test has to pin the visible result down.

The view is attached asynchronously, so I wait until a MessagesView is among the window's visual descendants, using the existing Pump helper. Then I assert that exactly one Button in the window has ">" as its Content. Asserting Single rather than Contains catches the duplicate. Counting over the whole window, not just inside MessagesView, catches a pager coming from either side. The test needs a using for OBDEREX.Desk.Modules.MessageModule.Views.